Tutorial steps tell the player what to do only through a warning in the debug log, so in a build nobody sees what the current step is waiting for. The instruction should be shown on screen: a text naming the tutorial, the step number, and either "tap" or the button to press. It should be empty whenever no tutorial is running. Also, a button step sometimes misses a press that comes in the same frame the step starts, which leaves the tutorial stuck. That press should count.

Right now, starting a step clears the cached button, logs "Tutorial N step M: tap/press X" with Debug.LogWarning, and fires OnTutorialEvent with SpawnGameObject. Update returns early whenever no tutorial is running or Time.frameCount equals mStepFrame. Otherwise a tap step finishes on GetMouseButtonDown(0). A button step keeps looking up its button with FindButton until it finds an active one. Because the whole Update is skipped on the step's first frame, nothing listens to the button during that frame. A press that lands right away, such as a scripted onClick followed by one frame, is lost.

For display, I'll add a public Text field, StepText, and write the same message into it instead of logging it. It has to be cleared everywhere the tutorial ends. That means the spot that resets mCurrentId to -1 and drops mStepButton when a running tutorial is finished early (probably the force-done path), and the normal completion where the id goes into CompletedTutorials. The field is assigned without a null check, so it has to be wired to a Text in the scene or prefab that holds the manager. That still needs a look.

For the missed press, I'll move the button lookup and listening out of Update into a helper, WatchStepButton. Starting a step calls it right away, and Update calls it every frame after that. The helper returns early for tap steps and otherwise keeps searching while the button is missing or inactive, so a popup that opens later is still picked up. The first-frame guard still matters for tap steps, because the mouse-down that finished the previous step must not also finish the new one. So I'll narrow the guard to the tap check only (Time.frameCount != mStepFrame) and stop skipping the whole Update. I'm choosing this over just dropping the frame guard because that would let one click finish two tap steps in a row.

Tests should cover several things. StepText should read "Tutorial <id> step <n>: press <button>" for a button step and "…: tap" for a tap step. It should be empty both after normal completion and after forcing a running tutorial done. Clicking the step's button right after the step starts, with only one frame between, should advance it. For tap steps, one click should finish one step, not skip the next.